The Amazon web service search swallows any exception without telling anyone, so callers can't tell a failure from an empty result. Also, when a list lookup returns no list, the data callback can receive a stale item response from an earlier lookup. Callers should be told about failures, and should get no items when the list is missing.

Right now the Search method's catch block does nothing with the exception, so any failure simply disappears. The class already has an OnException event, and the other paths probably use it. So I'll raise it here too when someone has subscribed, checking it for null first so that an unsubscribed caller doesn't get a NullReferenceException. I'm not rethrowing, because that would change the contract for existing callers.

In the list-lookup path, itemResponse is only assigned when the list is present. The existing comment admits that otherwise DataAvailable gets the previous itemResponse, or null. Handing a consumer stale items is worse than handing it nothing. I'll add an else branch that clears itemResponse to null and update the comment, since callers read null as no items. It's worth checking that every DataAvailable handler really does treat null that way. A test should cover two cases: a lookup with no list after a successful one gets null, and a failing Search fires OnException.